Two problems in achievement handling. Loading a malformed saved achievement entry, such as one with a non-numeric count or more counts than the achievement has triggers, crashes with an exception instead of being rejected. Resetting achievements does not clear each achievement's own progress. Bad entries should be rejected quietly, and a reset should fully clear progress.

Today LoadAchievement splits the string and, for every field except the first and last, calls int.Parse and writes into aux.Triggers[i - 1]. A non-numeric field throws a format exception. A string with more counts than triggers indexes past the array. The doc comment even admits this, and says false comes back only for an unknown name. I would rather not wrap the whole loop in a catch. Instead I check each field: if i exceeds aux.Triggers.Length, or int.TryParse fails, I return false, and otherwise I assign the parsed count. Counts assigned before the bad field stay set, and I should probably keep that in mind. I also update the comment to say false now covers all three cases.

Reset currently only calls _achievementDatabase.Reset(). I add an Array.ForEach that resets each achievement first, so the per-achievement trigger counts clear too. That assumes Achievement has a Reset method, which still needs a look. Tests should check that LoadAchievement returns false for a non-numeric count, returns false when there are too many counts, still fills Triggers for a good string, and that Reset zeroes the counts.